The TSP server settings form contains the same policy-cleanup logic in two places. One is where a server is removed from the list. The other is where a server's policy is replaced by a moved policy entry. In both places the code drops the server's entry from the policy settings only when no other server uses the same key. Servers added with defaults share one entry, so this guard matters.

I want the rule to exist once, so the two paths cannot drift apart. A later fix to one copy should not silently miss the other. Behaviour must stay exactly as it is today.

Right now, two places repeat the same rule. The delete path, after removing the combo box item, and the policy-change path both do this: count the servers in `currentSettings` whose `TimestampPolicy` equals that of the server at the given index. If the count is exactly one, they remove that key from `currentPolicySettings`. The delete path uses `shownTspIndex` and the change path uses `index`; otherwise the expressions are identical. The shared-entry rule exists because servers added with defaults point at one policy entry. Deleting that entry while another server still uses it would leave the other server with a dangling key.

I'll move the check into a small private method that takes the server index and does the count-and-remove. Both call sites will call it. I keep the index as a parameter rather than reading `shownTspIndex` inside the method, because the change path works on an explicit `index` that may not be the shown one.

Ordering is the subtle part. The method reads the key from the server at the index, so it has to run before that server is removed in the delete path. In the change path it has to run before `TimestampPolicy` is reassigned. Both call sites keep their current position and their comment about why the removal comes first. I'll trim the sharing explanation from those comments into the method's doc comment.

A test should cover three cases:
- Deleting one of two servers that share a default policy keeps the entry, and deleting the last one removes it.
- Changing a shared server's policy leaves the old entry for the other server and adds the new key.
- If the new key already exists in `currentPolicySettings`, `Add` would probably throw. That is existing behaviour and still needs a look, but it is not part of this change.